The audio server's assigner class (VectorEventArgs in BroadcastAudioServer) no longer compiles against the current libraries. ProcessUtil and AssignerLatencyManager each resolve to more than one thing, and the latency mode it asks for on a console is probably no longer offered. Its MasterConnectivity property is also never filled: nothing in the class creates it, so the later start step that opens the name service has nothing to work with. It should build cleanly again, use the normal latency mode on a console, and have a connectivity step the start sequence can call to create the server's connectivity functions.

Today the class pulls in a long list of PRIRORA namespaces. Both TempestUtils and TalbeVik expose a ProcessUtil. The name AssignerLatencyManager also clashes with a namespace of the same name that another referenced assembly declares; where that name comes from is unclear, but the clash is real. The constructor passes AssignerLatencyMode.HundredMs, which the current enum probably no longer has. Other menus are being moved to Normal or other current members, so I'll use Normal here. MasterConnectivity has a plain getter and setter, and its doc comment says nothing in the class ever assigns it, so it stays null unless someone outside sets it.

I could fully qualify every use, as the effects and automation menus do. But this file uses the two names in just one expression, and I'd rather keep that line readable. Two using aliases inside the namespace block do the job, and one short comment above them says why both are there. Alias directives inside the namespace take precedence over the same names brought in by the outer usings, which is what settles the ambiguity. While I'm editing the usings, I'll drop StatusIconLib, AssignerNetworkedInstrumentation and AssignerLib.Reflection. I expect nothing in the file needs them, but the build will confirm that.

For connectivity, I'll add a small public method that creates a new AudioServerConnectivityFunctions and assigns it through the property, and I'll update the doc comment to point at it. The setter stays, so outside code can still replace the value. If the method runs twice, it simply replaces the instance. Whoever drives the start sequence still needs checking, to be sure it calls this before the name service is opened. A test should check that MasterConnectivity is null after construction and non-null after the new step. A build check should cover the console latency path with the aliases resolving to TempestUtils.ProcessUtil and the AssignerLatencyManagerLib type.